In the dialogue role-swap mode, the learner's recordings of their own lines are scored under ids that don't match the dialogue's line ids. The practice list's automatic first-line playback can also pull the recording's score onto the practice list. Each recorded line should score against its own line and show in the role-swap score panel.

When a line is recorded, InterchangeDialogue calls RecordInScorePanel with id + "S" + (orderIndex + 1), which produces something like TKA11D0101S01. The lines of a dialogue are numbered directly in their ids, though: the first line is the dialogue id itself (TKA11D0101) and the lines after it count up from there, as the unit's audio entries TKA11D0101 to TKA11D0103 show. So I will build the key from the first eight characters of the id. To that I add the parsed trailing number plus orderIndex, formatted "00". This assumes the id has at least nine characters and that its tail after position eight is numeric. It also assumes the line numbers stay within two digits.

The second problem is timing. A DialogueContent in the practice list probably schedules playback of its first line with Invoke. If that fires after role swap starts, the recording score goes to the practice list. Cancelling pending invokes on every active DialogueContent under Dialogue.Instance when role swap starts stops this, and I don't have to touch the practice list's own logic. A test should check two things: that role swap records each of the learner's own lines under the consecutive line id and then shows the score panel, and that no practice-list playback interferes.